Dialog setup is duplicated: each small dialog hand-builds its OK/Cancel buttons, border style and taskbar flag, and there is also a separate internal dialog helper that lays things out differently. The dialogs should share one consistent, reusable setup so they look and behave alike.

The internal MakeDialog here does several things. It sets the title and a fixed dialog border, turns off maximize and minimize, centres on the parent and sets the client size. It always adds a Cancel button at width−85, height−35 with TabIndex 101, and adds OK at width−170 only when withOk is set. It gives the buttons no size and leaves ShowInTaskbar alone. Meanwhile, dialogs such as "Initial data" and "Communication settings" build their own 80×26 buttons and hide themselves from the taskbar. So there are two inconsistent patterns. I'm moving to a public helper in the common class that only makes the form a dialog, plus a separate one that adds OK and Cancel and returns OK. Returning OK lets the communication dialog hook its Click handler. Dropping this internal version avoids two helpers with the same name and different layouts.

Before removing it, I need to check the remaining callers. Any caller that passed withOk false and wants Cancel only has no direct equivalent. The new helper also no longer sets StartPosition to CenterParent, so I need to confirm the dialogs still centre where expected. The OK-and-Cancel helper reads ClientSize, so MakeDialog must run first. Tests should pin down the client size, the border style, the accept and cancel buttons, tab indexes 100 and 101, the "button_OK" name, and button positions relative to the client size.